The AI module still describes the game with an outdated set of entity and terrain names (HQ, Infantry, Cook, Medic, SiegeEngine, Forest). The rest of the game now speaks of barracks, warriors, cavalry, archers, towers, archeries, stables, mines and ruins, with mines tied to resource fields. Until the AI uses that same set, its threat estimates, unit choices, building placement and terrain preferences don't line up with what actually exists on the map. The AI should evaluate and place things in the game's current terms, with its scoring behaviour otherwise unchanged.

Today this AI code weighs the world using names the rest of the game no longer seems to use. Buildings near a field get +50 if they are an HQ. An enemy HQ earns +200 as "the feared enemy" and +100 when found near a field. The infantry count feeds the counter-unit draw. The danger value charges 20 each for Cook, Medic and SiegeEngine and 100 for an HQ. A placement scan looks for the first spot an HQ fits. Towers get +40 on Forest and +20/+40 next to an HQ. The game-state code around it already talks in other terms: Tower instead of TowerHouse, Warrior and Cavalry instead of Melee and Heavy, Mine on Resource fields instead of Mineshaft on Mountain, Ruins and Mud as surfaces, and Archer/Cavalry/Warrior in the analyzer's TotalUnitCount. The AI is the part still using the old vocabulary, so the enum members it relies on probably no longer exist or no longer mean anything in play.

I am going to swap each old name for its counterpart in the current set rather than add an alias or translation layer. A mapping shim would keep two vocabularies alive and invite exactly this drift again. The scores themselves stay as they are. HQ becomes Barracks everywhere it serves as the "important building" marker. Infantry becomes Warrior. The three 20-point support structures become Archery, Stable and Mine. Forest becomes Ruins, which also matches the pathfinder now giving Ruins the factor of 3 that Forest used to have.

The placement scan needs the most thought. Once it asks about Mine, IsPlaceableAtTopLeft rejects any field whose surface isn't Resource. So the column-by-column scan from x = 0 now finds the first spot a mine fits rather than a generic open area. The loop bounds use SizeX/SizeY of Mine, and the early stop via foundAny still holds: best is the last spot tried, which is the placeable one when foundAny is true. The result is still turned into a centre with CenterPositionFromTopLeftCorner, unlike BestPlaceForBuilding, which returns a top-left corner. I'll update the comments so they say "mine", not "HQ".

In the counter-unit choice, the weighted draw keeps its order of cavalry, then warrior, then archer, and the clamping of covered needs is unchanged. When totalOverall is 0 the fallback is now Warrior, which avoids an empty random range. This relies on EntityTypeHelper.StrongUnitAgainst handling Warrior. That still needs a look, along with GameParameter having size entries for Mine and the enemyUnitCount dictionary being keyed by Warrior, or the lookup will throw.

Outside this file, the enum definitions, the parameter tables, the other AI helpers and any level data still holding old surface or entity names all have to agree. The analyzer change that qualifies GameState.Field suggests some name clashes between Field types are being sorted out in parallel.

Tests should pin down several things. The danger value should count 100 per Barracks, 35 per Tower, 20 per Archery/Stable/Mine and 4 per Archer/Cavalry/Warrior. With no enemy units, the unit choice should return Warrior. With a fixed random value, the draw should pick the expected counter. On a map with a single Resource patch, the placement search should return that mine's centre, or fall through to its else branch when no Resource field fits. A tower candidate on Ruins should get the +40 bonus, and one next to Barracks should get +20 or +40 depending on the ring.